The model converter still depends on the old FenleLioFramework1 namespace, while the window, character and frame types it uses now sit in LanlaNor. It should build against those types alone, and SMD export should keep working as before: the save dialog opens in Media\My Models showing .smd files, and component frames are converted the same way.

Today this part of ModelFormatConverter imports FenleLioFramework1. It hands the save dialog `graphicWindow as AbstractGraphicWindow`, and it holds the result of `component.GetFrames()` in a `Frame[]`. With the framework types moved into LanlaNor, that import has to go. The `as` cast is the riskier spot. If the declared window type and the parameter type ever drift apart, it silently yields null instead of failing to compile. The new X export path already passes its graphic window straight to MySaveFileDialog, so I pass `graphicWindow` directly here too and let the compiler check the type.

Keeping `Frame` as the element type is probably wrong now. `GetFrames()` likely returns the LanlaNor `FrameDerived` type, and a bare `Frame` could also collide with the Direct3D name if that namespace is imported in this file. So I declare the array as `FrameDerived[]`. The loop that sizes `offsetMatrices` from `frames.Length` and fills it per index stays as it is. Other files that still use the old namespace, and the project reference, still need a look. A test should confirm the build has no framework reference, and that an SMD export round-trips with the same frame count and offset matrices as before.